TuoMei_MemberEvent is hard to read and review. It picks up to ten candidate members from other clans and scores them against a random roll, but almost every local has a meaningless name (list, num, array, ranom, num2, flag, num5, num6, num9, num10). Anyone tuning the matchmaking odds has to trace each variable back to where it is set. I want the locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same results, the same random draws in the same order, and the same public signature.

The method totals the value of the selected props and splits the actor's field 23 into '|' entries. It then makes up to 50 random draws: a clan index over ShiJia_Now and, if that clan has members, a member index into Member_other. A member passes the filter if their field 3 is in [OldFenjie[1], OldFenjie[2]), field 21 is neither "1" nor "3", sub-field 4 of field 2 differs from sub-field 4 of the actor's field 4, and field 16 is "0" or "16". Such a member gets a score. The score is the sum of several terms: a household gap from FamilyData[4] minus the clan's field 7, times 10; a spending term capped at 30; an attribute difference; the clan's field 3 plus the member's field 15; a flat 50 if any actor entry starts with "7" or "9"; and a penalty. The member is added as "clan|member" when a roll from GetRanom(100) falls below the score and the pair is not already in the list. The loop stops once ten are collected.

Nothing here is broken. The problem is that the names hide the logic. Existing comments already describe the spending pressure and the -9000000 sentinel, yet the code they describe still says num6 and num10. I will use names that match those comments: candidates, giftValue, actorBuffs, clanIndex, memberIndex, householdGap, spendPressure, buffBonus and eligibilityPenalty. The flag is set when ActID 0 pairs with a candidate whose sub-field is "0", or ActID 1 pairs with "1". That sub-field is probably sex, so sexMatchesAct is my best reading. Inside that branch, the penalty scales with the member's field 10 and becomes the sentinel when field 9 starts with "5" or field 11 is not "0|0".

I am leaving num3, num7 and num8 as they are. num7 mixes the actor's fields 16 and 20 against the candidate's fields 17 and 19. num8 adds the clan's field 3 to num3. I cannot state with confidence what those fields mean, and a wrong name would mislead more than a neutral one. A partial rename is the honest choice. I am also not restructuring anything. The repeated Split calls and the long condition could be hoisted into locals, but that would change the order and number of parse calls. Keeping this a pure rename keeps the review trivial.

The constraint that matters is that TrueRandom calls keep the same order and count. There is one draw for the clan, a conditional draw for the member, and a roll only when the filter passes. Since I only change identifiers, the control flow and evaluation order stay the same. That includes the short-circuit order in the final condition, where the roll comes before the Contains check. The returned string format "clan|member" and the limits of 10 and 50 also stay as they are.

Nothing outside the method should need changes, because all the renamed symbols are locals and the signature is unchanged. Callers parse the returned strings, and the format is the same. The comment above the loop says Member_other must match ShiJia_Now in length, and that still applies.

A test should pin down equivalence. With TrueRandom stubbed to a fixed sequence and a fixed Mainload fixture, the old and new versions should return identical candidate lists. The cases worth covering are: a candidate with the "5" marker or a non-"0|0" field 11, which must never appear; a large gift total, where the spending term clamps at 30; an actor entry starting "7" or "9", which should raise acceptance; and a run that stops once ten candidates are collected.